Sending an email creates an SMTP client and a mail message but never releases them. Connections and message resources stay held until garbage collection gets to them, which can exhaust connections or leak resources when many emails are sent. Both objects should be cleaned up deterministically once each send finishes.

Right now SendEmail builds a new SmtpClient from _smtpConfig.Host and _smtpConfig.Port on every call. It sets the credentials, sets EnableSsl to true, builds a MailMessage with IsBodyHtml set, and calls Send. Nothing ever disposes the client or the message. SmtpClient can keep a pooled connection open, and MailMessage owns streams for its body and any attachments. Both stay alive until finalization, so a burst of sends can pile up open connections.

I'll turn both declarations into C# 8 using declarations. That way they are disposed at the end of the method, in reverse order, and also when Send throws. A try/finally or nested using blocks would do the same thing, but they add indentation for no benefit. It's probably worth checking that the project's language version allows using declarations. The method's signature and behavior stay the same. A test could check that repeated sends don't leave connections open, and that an exception from Send still propagates after cleanup.